The stock-ledger cost recomputation ignores the store when it pulls the material, process, charges and revenue parts from the product-cost analysis. Because of this, when several stores hold rows for the same item and SKU, a ledger row can receive another store's cost parts. With store-wise valuation, each store's ledger rows should take the parts for their own store. Otherwise valuation stays on item and SKU alone. Both places that run this update need the fix.

The UPDATE on TSTOCKLEDGER joins the product-cost rows (prod) to the ledger subquery (sub) on itemid, Skuid and ouid. It also has a store condition built from a CASE on mouldsettingisstorewisevaluation. Both branches of that CASE return prod.STOREID, so the condition compares prod.STOREID with itself and filters nothing. The existing comment says so directly: rows match on item and SKU only, and when several stores have rows the part values can come from any one of them. The flag is read but has no effect. That is the bug.

The fix is to make the branch taken when the flag is 0 compare prod.STOREID with sub.STOREID, so each ledger row takes its own store's product-cost parts. I keep the other branch as it is, a self-comparison. That branch relies on the product-cost data holding a single row per item and SKU under store -1. I should confirm two things elsewhere in the code: that the flag's 0 value really is the store-wise case, and that the non-store-wise path writes only store -1 rows. If it writes more, that branch could still match several rows. I keep the CASE in the query and do not branch in C#, because the query text is already built around it and the change stays small.

The same statement appears twice in the file, near the two update sites, and both need the same change. I also replace the stale comment above the first one, which describes the old store-blind matching. A test should set up two stores with different product-cost parts for one item and SKU. It should check that each store's ledger rows get their own parts under store-wise valuation, and that the item/SKU-only match still works in the other mode.